Under Mono, an app's service calls stall while a page holds its long poll on the event address. The service and the event endpoints share one host, and Mono serves one host's endpoints one request at a time. So a waiting poll holds back the app's own methods. A method that needs the page meanwhile, such as asking it a question or checking that the caller's page is alive, cannot finish. Service calls and event polls need to run side by side for both the JSON and SOAP hosts. Events must still reach the page, and the page's answers must still get back to the app.

Today `DefineEndpoints` builds the service endpoint at `Context.Uri`. When `EventContext` is set, it also builds the event endpoint at the event context's Uri. Both go into the single `serviceHost`. Every endpoint gets `ListenUri = uri`, so all of them listen at the base address. The comment gives the reason: Mono hands a request under a nested listen address to that listener alone. `EventPriorityBehavior` then raises the event dispatcher's `FilterPriority` so the event endpoint wins where both addresses match. Routing works, but everything sits behind one listener on one host.

That shared host is the cause. Mono processes one host's endpoints serially. A page's long poll on the event endpoint therefore blocks a call like `Ask` or `Caller`, and that call is exactly what would give the poll something to return. Tuning priorities or dispatch filters within the one host cannot fix this, because the serialization is per host. So the event service gets its own host.

I'll add a protected `EventHost` to `BaseServiceHost`. `Open` opens it after `serviceHost`, and `Close` closes it before `serviceHost`. Both check for null, so hosts without an event context behave as before. `JSONServiceHost` and `SOAPServiceHost` each get a private constructor that builds a single endpoint from a `ContextBase` and an invoker behavior. Their public constructor uses it for the service with `InvokerProvider`, and again for the event context with `InvokerProviderEvent` to fill `EventHost`. With one endpoint per host, `DefineEndpoints` and `EventPriorityBehavior` have nothing left to do, so I'll drop them. `ListenUri = uri` also goes, so each endpoint listens at its own address.

The event Uri still sits under the service Uri. The old comment says Mono would hand a nested request to a single listener. I probably need to confirm that two hosts on the base and nested prefixes route correctly on Mono, and the tests should settle it. If `EventHost.Open` throws, `serviceHost` stays open. Whoever opens the host probably disposes it on failure, but that needs a look. Events now reach the app through a remoting proxy, so `JavascriptException` has to serialize its `Url`, `Line` and `JSStackTrace`. The example app should also report where the error came from.

Tests should start an installed app and check that `UriEvent` is `Uri` plus "/e-v-e-n-t". `Add` should answer at the app's Uri. The key test holds a page poll open on the event Uri while `Caller` runs. It should return "page-1 True" for a live page and "gone False" for an unknown one after its short timeout. It should also confirm that an `Ask` round trip through the page completes instead of hanging.